The planet generation code relies on throwaway names that make it hard to follow. The class that builds the cube-sphere patches uses a bare `aa` for several unrelated things: a loop over populator components, the index of the quadrant being split, and the loop that starts population once a patch is ready. It also has a `subrect` that is easy to mix up with `subRect`. The generator UI has the same problem, holding a `Type` in `sampler` and the instance in `aSampler`. Please give these meaningful names so the subdivision and sampler code reads correctly. Behaviour must not change.

In CubeGen, the variable `aa` means a different thing in each place it appears. At the top-level subdivision check it is a component from `transform.root.GetComponents(typeof(IPopulator))`, and the code only logs it. In the split code it is the integer from 0 to 3 that names the child, sets its GameObject name to "Child" plus that index, and decides the child's rectangle. When mesh and texture are both Done, it is each entry of `populators` whose `Populate` coroutine gets started. The split code also declares a local `subrect` copied from the field `subRect`. The two names differ only in case, so it is easy to write to the wrong one.

I'll name the two foreach variables `populator`, since that is what they hold. The loop index becomes `quadrant`, because the existing comment already describes the order that way: 0 at (x,y), 1 at (x+w,y), 2 at (x+w,y+h), 3 at (x,y+h). The local rectangle becomes `childRect`, which puts the parent/child relationship in its name. I'm keeping the `for` loop and the two `if` tests that use the index, rather than rewriting them as a table of offsets. That keeps this a pure rename with the same arithmetic. The names of the generated objects stay "Child0" through "Child3", because the string concatenation uses the same value.

The same kind of cleanup belongs in PlanetGenUI. The `Type` field becomes `samplerType` and the `IPlanetSampler` instance becomes `sampler`. This needs care, because the name `sampler` moves from the type to the instance. Every use has to be updated: the assignments after `Instantiate`, the reflection loop that walks base types up to `MonoBehaviour`, the `FieldToUI` call, and the cast to `PlanetSamplerBase` for Randomize. If any stale reference is missed, the compiler will catch it, since a `Type` and an `IPlanetSampler` are not interchangeable. Other files that use these fields probably need a check too.

Nothing can fail at run time from this as long as the project compiles. Still, a check should confirm a few things: a split still produces four hidden children named Child0 to Child3, each with the same quadrant rectangles as before, and populators still run once a patch is Ready. In the UI, choosing a sampler should still list its public and `[SerializeField]` fields, and Randomize should still act on the spawned instance.